The download progress dialog has two faults. Its remaining-time estimate can break early in a transfer or on a slow link, when the transfer rate rounds down to zero kilobytes per second. And when the download fails with an exception, the dialog stays open with no message. A failed download should close the dialog, tell the user about the network problem and report cancellation to the caller.

In the progress handler, `num` holds the transfer rate rounded to whole Kb/s, and I divide the remaining bytes by `num * 1024.0` to get `num2`, the estimate in seconds. When fewer than about half a kilobyte per second has arrived on average, `num` rounds to zero. The division then gives infinity, or NaN when no bytes are left, and the cast to int produces garbage. The rounding is only wanted for the label text, and `lblTransferRate` already rounds on its own. So I keep `num` unrounded and leave the label alone. A truly zero rate, with no bytes yet received, can still divide by zero. I need to check how `num2` is shown in that case.

In the catch block, the exception is recorded and then cleared, and nothing else happens. The form just sits there. I want it to hide itself, call `NetworkError()` to inform the user, set `DialogResult.Cancel` and close. This matches how a cancelled download should end for callers. Hiding first keeps the dead dialog from showing behind the error prompt. Tests should cover a low-rate progress event that gives a finite estimate, and a faulted download that returns Cancel.